The older solver sandbox, ScPlayEditor, cannot be started on its own in the player: no scene is registered for it. Makers and tests should be able to open it directly, with the same level objects a normal play scene has, and go back to Intro from it.

The editor registration covers only ScCreateChapter, and ScCreateLvl is built inside that scene. ScPlayEditor derives from ScPlayBase, so it probably looks up the same objects as ScPlayableSelection. Those are the front camera and the others created right after ScPlayableSelection in its own build. Rather than copy that block, I move it into a shared AddPlayObjects helper in the other file. Then a new BuildPlayEditor needs only the main camera, a GameObject carrying ScPlayEditor, and that helper, registered as "ScPlayEditor".

Starting this scene directly has side effects elsewhere. ScPlayEditor.ScAwake has to bring up the prefs, the managers and the card bank when Intro has not run. ScStart gets a back button to "Intro". MthLevelInst has to use ScPlayEditor2.m_LvlPtoEdition only when its root really is ScPlayEditor2, because the older editor loads its level by name. PlayerRun gains a scene argument so a test can start the scene with --scene and check that it comes up and the back button works.